The doc comments on the config factory's CreateConfig overloads and on the YAML tokenizer describe particular callers, such as "stage and proxy lists" and "the older callers' form". A general library should not describe its consumers, so these comments should go and leave the public surface neutral.

Today both CreateConfig overloads carry summary comments. The tokenizer overload says a later document overrides the keys of an earlier one. The parameterless-tokenizer overload calls YAML "the older callers' form" and names stage and proxy lists. The YamlDynamicConfigTokenizer summary also cites the stage and proxy lists, then explains how nested mappings become "a:b:c" key paths and how sequences and scalars are kept. Any of these statements can drift from the code, and the caller-specific parts tie a generic library to one application's files. I could reword the comments rather than drop them. But the remaining content mostly restates behaviour, and keeping it risks the same drift, so I am removing them.

Nothing executes differently: the overloads still build a DynamicConfigDocument and return it, and the YAML overload still delegates with a new YamlDynamicConfigTokenizer. No test is needed for behaviour. I still need to check whether the build treats missing XML docs on public members as warnings or errors, since removing the summaries could surface that.